The Modify Geometric Parameters dialog for bevel gears has no test that drives the face and root cone fields, or the master flank import through its browse button. A regression in how those values reach the gear, or in how a master flank file is read, would go unnoticed. I want an end-to-end test that enters cone values, imports a small master flank file through the real open-file dialog, and checks that a truncated file is refused while keeping the grid already loaded. The test must confirm that everything lands on the gear after OK.

The test class already drives the main form through helpers. `NewGear` creates a form, `Menu` and `Click` fire controls by name, `Get<T>` fetches a control, `Answer` auto-responds to a message box inside a `using`, and `Every` appears to return a `Timer` that polls a callback. Modal message boxes are handled this way. The master flank browse button opens an open-file dialog, and nothing yet fills that dialog in. That is the one piece stopping an end-to-end import test. The rest of this test can be built from helpers the class already has.

I'll write a small `Pick(file)` helper on top of `Every(100, ...)`. It looks for the last modal form in `Application.OpenForms`. It puts the file name into the editable combo box, which is the one whose `DropDownStyle` is `DropDown`, and clicks the button labelled "Open". It returns false until a modal form exists, so it waits for the dialog. Disposing the timer through `using` stops the polling once the click returns. The other way is to reach into the form's private fields and call the import routine directly, skipping the browse button. That would skip the wiring I most want to cover: the button handler, the file read, and the list view refresh. So I drive the real dialog. I need to import `System.Linq` for `Cast` and `LastOrDefault`.

For input data I build a `MasterFlank` with a 3 x 2 `PointsMatrix`. Each convex and concave point gets coordinates that come from its row and column, so specific cells can be checked later. Then I write it out with `ExportGleasonData` into `DefaultGearPath` as MASTER.dat. For the bad case I copy that file but drop lines starting with "3 2 ". That should remove the row-3, column-2 point and leave a file that is one point short. The export format decides exactly which lines match, so I need to check that this prefix hits a point line and not something else.

In the dialog I set `txtHalfFaceConeAng`, `txtZCoordOfFaceCone`, `txtHalfRootConeAng` and `txtZCoordOfRootCone`, then browse the good file. The list view `lstVwMasterFlank` should then have 12 items, meaning 6 convex plus 6 concave. Next I browse the bad file and expect a `FormatException` from `PerformClick`. This pins down that a short file is refused rather than padded or silently half-loaded. If the dialog code catches that error itself, the assertion will show it, and I'll have to decide which behaviour is right. After that I pump messages and press OK.

The assertions after OK cover the whole trip. `ConeFace` and `ConeRoot` should carry the half-angle and apex z-coordinate I typed. `MasterFlk.GleasonFile` should still be the good file, because the refused import must not replace it. The nominal matrix dimensions should be 3, 2, 3, 2. The corner point [2,1] should carry the X of 45 from the convex side and the Z of 4 and the J of -1 from the concave side. Those values come straight from the generator formulas, so a row or column swap, or a mix-up between convex and concave, would fail.

Edge cases to watch are timing and cleanup. If the dialog opens slowly, the poll interval absorbs it. If the button text is localized to something other than "Open", `Pick` never clicks and the test hangs, so the test assumes an English UI. The files are written into the default gear path and stay there, which should be harmless between runs because `ExportGleasonData` and `WriteAllLines` overwrite them. Finally, `Close(f)` answers No to the save prompt, as the other tests do.